Parts of the form code have confusing or dead bits that make it harder to maintain. The result of parsing the "prm" comment parameter lands in a variable called p2. The screen-picking loop calls a distance distsq and needs a comment admitting it is not a square. The resize path copies Width and Height into locals that nothing uses. The highlight length is copied into a one-letter local just to be passed on. I want these names to say what they hold and the unused locals gone, with no change in behaviour.

Right now, in two places, the code parses the "prm" parameter with int.TryParse into an out variable named p2 and then copies it into prm. The name tells a reader nothing. When the form is resized, the loop over Screen.AllScreens keeps a minscreendistsq and a distsq. Both actually hold the result of Math.Sqrt over the squared differences, so they are plain distances, and a comment has to warn the reader of that. Just after the loop, width and height are set from Width and Height, but the fixed-size logic that follows appears to use neither. In the highlighting branch, l = spaces exists only so it can be passed to SetHighlightInRichTextBox.

This is a clarity pass, not a fix. I'll rename p2 to parsedPrm in both TryParse calls. I'll rename distsq and minscreendistsq to dist and minscreendist, and cut the "despite the name" sentence from the comment. I'll keep the note that screens 10000 pixels or more away are never chosen, and that in that case the screen from Screen.FromControl is kept. I could have kept the names and made the values real squares by dropping the Sqrt and squaring the 10000 threshold. That would avoid a square root per screen, but it changes the arithmetic, and the truncating int cast means the comparisons could differ slightly. Renaming keeps the behaviour exactly as it is.

For the unused width and height locals, I still need to check that nothing later in the method reads them before I delete them. If something does, the compiler will say so. The l local can go, with spaces passed straight into SetHighlightInRichTextBox. The same cleanup runs through other files: param2 and param3 become numberStyle and invariantCulture, commaIndex becomes separatorIndex where it finds "$" and ";", and a few dead locals are removed. Those edits have to land together so every reference still compiles.

Edge cases are few. A "prm" that is missing or not a number still leaves prm at 0. The strict less-than against 10000 is unchanged. Tests should pin down the behaviour: the parsed prm value for valid, empty and non-numeric strings; which screen's working area is picked for a form centred on a given monitor; and the highlight start and length after a command is entered. All of these should come out identical before and after.